Tests that enter a base through the test helper currently get the tutorial whenever it hasn't been finished, which drives extra scripted flow and makes base tests unpredictable. Tests should skip the tutorial by default, run it only when a test explicitly asks for it, and leave the base enough time to settle before asserting.

EnterBase in GameTest starts the game and sets current_base in SecurePlayerPrefs. It then continues from the main menu, waits, loads level 2 and runs 10 frames. Nothing tells the game whether the tutorial is done. So a fresh test profile probably enters the base with the tutorial active, and its conversations and checks run on top of whatever the test is doing. I'll add an optional _tutorial parameter that defaults to false. When it is false, the helper sets tutorial_finished to 1 before continuing, so existing callers skip the tutorial without any edits. A tutorial test passes true and the pref stays untouched.

I'm also raising the settle time from 10 to 30 frames. Probably the base needs more frames to finish initialising once the tutorial no longer paces it, but that still needs checking. A test should confirm that entering a base by default brings up no tutorial conversation, and that passing true still runs it. I'll also look at whether BaseScene's tip timing affects these tests.